Nothing checks that switching the interface language at runtime actually relabels a form that is already open. A regression here would leave users with a half-translated UI, for example an open logon screen still in English after choosing Chinese, or with a language choice that is not remembered. I want this behaviour covered, with the test leaving the language as it found it.

The test host's startup path is not the exe's. So the test base class currently replaces Culture's private static "rm" field by reflection with a file-based ResourceManager for "SyveZa.en-US", read from the build output's Resources folder. Funcs.setLanguage probably rebuilds that manager from Application.StartupPath, which would point at nothing useful under the test runner. After switching to zh-CN I therefore need to re-point the manager at the build output, keeping whatever base name setLanguage chose. I'll pull the reflection into a reusable static helper on TestDb, plus a second one that returns the manager currently in use. Then a test can read its BaseName and reload it.

The test opens a frmLogon, switches to zh-CN, reloads, and calls Funcs.setLanguageUI on the form. It checks label1, label2, btnOK and btnCancel against 用户, 密码, 登录, 取消. It also checks that Settings.Default.Language now holds "zh-CN", which pins down that the choice is persisted. A finally block switches back to en-US so later tests are not left reading Chinese strings.